Report calls across the data and business layers, including the POA and nominee register, pass the firm number with an explicit cast to long at each call site. One existing comment notes that this cast fails before any query runs if the parameter carries no value. The firm number should reach the report helpers as it is, with one consistent type from the parameter object to the data call. Each report should then return the same data it returns today for a valid firm number.

Right now the POA register call to ReportPOARegData casts vPoaAndNomineeRegisterParamSC.NFIRMNUMBER to long before passing it, next to the date range, client range, sort order and the CurrUserObj values. The same pattern sits in the client open/close, dormant client, DPJ9, DPF, LD financial statement and trial balance calls, while the holding pattern call passes the firm number through Convert.ToInt64. A comment on one of them says the cast fails if the parameter is empty. So the property type and the helper signatures probably do not line up, and each caller patches the gap with its own cast.

I plan to remove the cast and pass the property straight through. I don't want to swap in Convert.ToInt64. If the property is nullable, that call probably turns a missing value into a quiet zero, which is worse than a clear failure. For this to compile, the property type has to convert implicitly to the parameter type of ReportPOARegData and the other helpers. I still need to check whether that comes from the parameter classes, the helper signatures, or both. The holding pattern zoom call also casts nHoldtypeforzoom to long, and I'll treat that cast the same way. I'll leave its Convert.ToInt64 and Convert.ToInt16 calls as they are. I'll also leave the errmsg check after ReportPOARegData as it is. That check takes Substring(0, 2) and returns null when those first two characters are anything other than "OK".

Every call site listed above has to move together, or the build breaks wherever a helper and a caller disagree on the type. Tests should confirm three things. A valid firm number returns the same rows as before for the POA register and the other reports. The solution builds with no remaining casts on the firm number. The behaviour with a missing firm number is clear, not a silent zero.